Saving the game fails because building the camera snapshot for a save throws a not-implemented exception. The saved camera data needs to capture the current view: distance, field of view, look target and height, rotation, smoothing and tilt. Without this, the camera state cannot be saved and restored.

Right now the GameCamData constructor just throws NotImplementedException. So anything that snapshots the camera for a save crashes. The class already declares the serializable fields, including distance, fov, lookAt, lookHeight, lookHeightOffset, rotation, smoothing and tilt. What is missing is filling them from the two sources passed in. Field of view belongs to the Unity Camera. Everything else comes from the RtsCamera: Distance, LookAt, lookHeight, LookAtHeightOffset, Rotation, Smoothing and Tilt.

I plan to copy the values straight across in the constructor. I won't add any derived math, so the snapshot matches exactly what the camera reports. The RtsCamera mixes lowercase fields and properties, so I'll use whatever member each value actually lives on. I don't guard against null arguments, because a save without cameras is probably a caller bug. Whatever loads this data back onto the camera still needs a look. A test should build a camera with known values and check that each field matches after construction.